The three image folders for the eco, tycoon and tech production chains each hard-code the full base path. Moving the images means editing every copy, and the copies can drift apart. Each folder should be built from the one base image directory the form already holds.

Today each handler that fills cmbChains sets directory to a full literal path: "./img/production/ecos/", "./img/production/tycoons/" and "./img/production/techs/". The shared "./img/production/" prefix appears three times, apart from the defaultDirectory value the form already has. I want each handler to add only its subfolder name to defaultDirectory, so the base location lives in one place.

I use plain string concatenation, not Path.Combine. The comment says DisplayEcoChain appends file names straight onto directory, so it must end with a slash. Concatenation keeps the trailing slash from each suffix. This depends on defaultDirectory itself ending in a slash, which I still need to confirm where it is set. If it holds "./img/production/", the three paths stay exactly as they are now. A test should check that picking each faction gives the same folder string as before and that images still load.